Equipment tooltips show wrong strengthen lines. The per-level lines for max HP and max MP are labelled as physical defence, carry a doubled colon, and a locked level with a minimum value prints the minimum where the maximum belongs. When inspecting another player, the strengthen gains can come from the wrong job's data, because that player's slot gains are not told apart by job. The client also does not take in item definitions, set definitions, slot strengthen gains or per-job strengthen tables from the server, so tooltips that rely on them stay empty. Tooltips should show correct labels and values.

Today the per-level strengthen tooltip renames the domain when it is "生命上限" or "魔法上限". Both cases set it to "最大物理防御：" or "最小物理防御：" depending on min, so HP and MP lines read as physical defence. Every line builder then appends another ":" after the domain, and those two labels already end in "：", so the colon doubles. The last failure branch also prints param[i] + "+" + min, while the matching success branch prints param[i] + "+" + max. That is a plain slip.

I will let the HP and MP cases keep their own label with "：" added, since they are single values and have no min/max wording. I will then drop the extra ":" from all six line builders. This moves the colon into domain rather than into the concatenation. The default branch's labels probably already end with a colon, but I still need to confirm that, or the other stats would lose theirs. The failure branch's last case will use max, like the success branch.

For another player's tooltip, tip_make_equip_plus_all_AF reads mTargetEquipWindow[index] and ignores target, even though target is the job id. I will make mTargetEquipWindow a map from job to slot map. The lookup will then check both levels before reading [target][index], and return "" if either is missing, as it does today. I could flatten the key into a single int instead, but the server message carries job and index as separate ints, and nesting maps directly onto that. The field's declaration and any other place that touches it still need updating, and I have to look for those across the class.

The data these tooltips depend on needs readers. An item definition is typeid, SubType, name, desp2, resourceID, then 23 stat ints in a fixed order, stored in mItemDesp2 under the type id and replacing any earlier entry. A set is setId, name, iAllSetNum, a counted list of piece ids, then a counted list of tiers. Each tier has a suitNum, a count, strAttribs and that many values. I will store it in mSuitSetDesp in the dictionary shape tip_make_equip_suit already reads.

Slot gains are 12 ints. I will read them through one shared helper, because both the main-character message and the target message (which has a leading job) use that layout. Strengthen tables arrive as an index, a count and level/bonus pairs. index / 100 picks the table: 1 for warrior, 2 for mage, 3 for priest. Any other block is dropped without an error. Each write locks its container, since these arrive on the network thread while tooltips are built elsewhere. I am also adding the need-type-200 upgrade activation line. It shows "(升级+N)" in the success or fail span depending on is_equip_plus_attr_open, followed by one line per non-empty upgraded maximum. These readers still have to be wired into the message dispatch, and I will check where that happens.

Tests should run through the stub server. They need to pin the exact field order of the item definition, the nested shape of a parsed set, and that a target gain stored under one job is not visible under another. They also need to cover the job-block mapping, including an out-of-range index being ignored. For tooltips, an HP or MP strengthen line should read with its own label and a single colon. A locked line with a nonzero min should show the max.